Code that lists local files has no simple way to turn a path into a directory entry with its name, size and date, or to copy an existing entry. There is also no way to name the kind of server a session connects to. The nbTransferString setting at the end of startup is also applied even when the If branch that starts the application is skipped. Entries should be easy to build consistently, and that setting should only apply when the app actually runs.

Today DirEntry is a bare structure, so every caller fills fullpath, filename, lSize, sDate and dType by hand and may do it differently. I plan to give it two constructors. One copies an existing entry. The other takes a DirEntryType and a path, takes the name from IO.Path.GetFileName, and reads FileLen and FileDateTime, formatted with DATE_FORMAT, only when the entry is a file that exists. Folders and missing files keep the default size and date. A path that ends in a separator gives an empty filename, which is worth a look. Because the new comparer compares sDate ordinally, I still need to check that DATE_FORMAT sorts lexically.

Alongside this I plan to add a small server-type enum tied to FtpConnection.ConnectionType.FTP. In the entry point, the nbTransferString assignment currently sits after End If, so it runs whether or not the If branch is taken. I plan to move it inside that branch, after Application.Run. Tests should cover an existing file giving its size and formatted date, and a missing path giving the default values.